The component classes (belt pulley, sprocket, splines and the rest) each carry their own copy of the same plumbing: the component name and internal ID, the units switch with its rescaling, the inch/mm helpers and decimals, parsing of the values typed in the grid, default-bore hub setup, and the code that builds the revolved blank, tooth cut, circular pattern and pitch circle. The copies drift, and a fix in one class does not reach the others. I want that plumbing written once and shared, with each pulley, sprocket and spline behaving and building exactly as it does today.

Today GearBelt keeps its own m_Units and its own constructor, which gives Hub_and_Bore the pulley's LengthUnits and the options' default bore, converted when the options' inch setting differs. Component_Name wraps strName, which defaults to "GearBelt". Units scales dblBeltWidth, dblFaceWidth and the hub by 25.4 or 1/25.4, stores the new units, hands LengthUnits to the hub and calls Default1.SwitchPartScale. The inch, LengthUnits and strDecimals properties are local too. Each string setter parses on its own: the widths go through ExtractLinearValue and must be above zero, and the tooth count goes through ExtractSimpleValue and must be a whole number from 8 to 300. Sprocket and SplineExternal repeat nearly all of this, and part creation repeats the revolve, cut, pattern and pitch-circle setup line for line.

I am moving this into an abstract base class that GearBelt, Sprocket and a shared spline class inherit from. A helper module would remove the duplicated part-building code, but Component_Name and Units are browsable properties the grid has to find on the object itself. Units also needs each class to rescale its own fields. So a base class holding m_Units and the Units property, with an overridable ScaleLengths and an objHub property each class supplies, fits better than more shared functions. GearBelt overrides ScaleLengths to rescale its two widths and returns Hub_and_Bore from objHub, which keeps the base's order: rescale lengths and hub, set units, pass LengthUnits to the hub, call SwitchPartScale. BeltValue now tests inch = 1 instead of reading m_Units, because m_Units becomes private to the base.

Some edge cases need care. The base names the component with TypeName(Me), which still gives "GearBelt", and it still creates a fresh GUID. Hub_and_Bore becomes an initializer that calls NewHub(). In VB that initializer runs after the base constructor, so m_Units already has its Inches default when NewHub reads it. I still need to check that NewHub converts the default bore in both directions, as the old If(inch = 1, 1 / 25.4, 25.4) did. SplineExternal only ever divided by 25.4, so that difference deserves a look when it moves. For the widths, the flag I pass to SetLength must keep the strictly-positive rule. SetCount must still reject fractional values and anything outside 8..300.

For part creation, the shared RevolveBlank, ToothCut, CircularPattern and PitchCircleSketch helpers must reproduce what GearBelt sets today:
- the "Blank" revolve, with its axis and depth F, and the pattern plane set to Top;
- a cut named "Tooth" with depths F/2 each side, intSideSE 1 and the JoinedOffset from myAP;
- a circular "ToothPattern" of intNumberOfTeeth at 2π/n, with radius Diameter_Pitch/2;
- a construction circle sketch named "PitchCircle" on Top.
If any helper sets a field differently, existing pulleys will rebuild differently, so I will read each helper against the old blocks before deleting them.

Other classes change along with this. Sprocket gets the same treatment, and its empty rescaling stays correct because its chain values come from the table. Its UnitFactor becomes dblInch. The spline enums and shared fields move into the spline base. The Units description now says "this component" instead of "this pulley", a small wording change in the grid.

Tests should cover these points:
- Switching inches to mm and back leaves the belt width, face width and hub bore unchanged, and the setter is a no-op when the value doesn't change.
- A new GearBelt is named "GearBelt" and gets a unique ID.
- Its bore is the options' default converted to the pulley's units.
- The setters reject zero or negative widths, 7, 301 and 20.5 teeth.
- CreatePart produces the same feature names, depths, pattern count, increment and radius as before.